The coupon code still refers to the old TelbeLia.Coupons namespace. The coupon types and the CouponsEngine now belong under TelbeLia.OrderingAddedFeatures, and this wrapper already takes CouponFileName from there while loading and validating through the old engine. The goal is one coupon implementation for loading, validating and pricing, so the two namespaces can't drift apart or mix types.

CouponMacLogicsWrapper aliases Coupon to TelbeLia.Coupons.Coupon. It calls TelbeLia.Coupons.CouponsEngine.LoadCoupons and GetCoupon, but builds the file path from TelbeLia.OrderingAddedFeatures.CouponsEngine.CouponFileName. That is two engines in one expression. The price calculation and ActiveCoupon in the other classes are also moving to TelbeLia.OrderingAddedFeatures.Coupon, so a list of old-namespace coupons here would no longer type-check against them. The minimal fix is to retarget the using alias and the two engine calls. Because the alias handles the declarations, List<Coupon>, m_coupons and the local Coupon in validation follow along without further edits.

Alongside this, the CalculatePrice overloads, ActiveCoupon, m_OverrideCoupon, CouponEx and CouponFactory usages switch namespace. The call that passes a typed null cast to the old Coupon becomes a plain null. I should probably check that a plain null still resolves to a single overload. I should also check for leftover references to TelbeLia.Coupons anywhere in the solution. A test should pin down that loading from CouponFileName returns the expected coupons, or an empty list when the file is missing. It should also check that GetCoupon accepts a valid code and returns null for an unknown one, honouring m_keepCouponHistory.